Two problems in the rich-text helper make editing text fragile. First, when a text run uses a font family that the custom font manager cannot resolve to a file, building the run fails instead of falling back to the named system font. Second, when converting FlowDocument XAML back into the model fails partway, the error is logged, but paragraphs and text attributes cleared before the failure stay cleared, so the user's existing content is silently lost. Unknown fonts should render by family name, and a failed conversion should leave the model's content as it was.

When a run is built, its font family is currently created from a Uri over whatever GetFontPathV2 returns for the first family name, with a fallback to an empty string when the path is null. A Uri built from an empty string is not valid, so any font that the custom font manager does not know breaks this step. I plan to call GetFontPathV2 once and store the result. If it returns a path, I keep the existing Uri-plus-"./#family" form. If it returns null, I create the FontFamily from the family name alone so WPF resolves it as a system font. Quietly using a default font would hide the requested family for no reason, so I avoid that.

ConvertToRichTextInfo parses the XAML inside a try block and rebuilds richTextInfo.Content as it goes. The method's summary states that anything cleared before a parse error stays cleared. That is the data loss I need to remove. Before the try, I snapshot Content.Paragraphs and Content.TextAttributes with ToList(), using null-conditional access because Content or either collection might be null. In the catch, after logging, I clear each collection and re-add the saved items, but only when its snapshot is non-null. I restore into the existing collection instances instead of assigning new ones. That keeps any bindings or references to them valid, though whether anything actually binds to them still needs a look. The snapshot is shallow. If the parse code changes existing paragraph or attribute objects in place before it fails, those changes remain, and I should check that it only clears and adds. I also update the summary to describe the new behaviour.

Tests should cover three cases. A run whose font is unknown to the manager should get a FontFamily with the plain family name and no exception. Malformed XAML passed over a model that has paragraphs and attributes should leave both collections with the same items in the same order. A model with null Content should not throw in the catch.